In the MRU settings helpers, the name MRU means two different things. In GetMRUFiles, SaveMRUs and the method that adds a file to the list, it names the XmlDocument loaded from the settings file. In RemoveFromMRUs and IsFileInMRU, it names the string parameter holding a file path. Reading these methods side by side, it is easy to mistake a path for the document or the reverse. I want the names to say what each thing is. Behaviour, the settings file format and the public method signatures apart from parameter names must stay exactly as they are.

Each of these static helpers loads the settings file returned by Globals.GetSettingsFile into an XmlDocument with XmlResolver set to null. It reads or writes the pipe-separated value at /settings/mru. In three methods the local document is called MRU. In RemoveFromMRUs and IsFileInMRU, MRU is instead the string parameter that gets compared against list entries. IsFileInMRU already calls its document MRUXMLDocument, so within one class the same short name refers to a document in some places and a path in others.

This is a naming cleanup, not a bug fix. Nothing in the code misbehaves today. The cost is in reading: a line like s == MRU looks as if it compares a string to a document until you check which method you are in. Other files touched alongside this one get the same kind of rename, such as perPage and rows becoming skip, and sw1 becoming sw. That fits the goal of names that state meaning.

For the documents I am using MRUXmlDocument. It is close to the MRUXMLDocument already in IsFileInMRU, and the XmlDocument suffix makes the type plain. The two spellings still differ in casing, so unifying that local in IsFileInMRU could be a follow-up. I am leaving it alone here to keep the change narrow. For the string parameters, filename describes what callers pass: an entry compared against the split list. I considered renaming the public methods themselves and decided against it, because that would ripple to every caller.

I need to check one edge case. Renaming a parameter in C# can break callers that use named arguments, such as RemoveFromMRUs(MRU: path). I should search the solution for named-argument calls to RemoveFromMRUs and IsFileInMRU and update any I find. Positional calls are unaffected. I also need to make sure no other local or field called filename already exists in those two methods, so the rename does not shadow or collide with anything. Inside each method, every use of the old name has to move with it. That includes the comparison in RemoveFromMRUs's loop, the IsNullOrEmpty guard in IsFileInMRU, and the Contains call there.

The logic must come through exactly as it is. This covers the Length > 0 checks, the RemoveEmptyEntries split, and the trailing-pipe trim in SaveMRUs. It also covers Save back to the same path and the resolver being set to null before every Load. The comment about the resolver sits above the first method's assignment and should stay attached to it.

A test should pin down the existing behaviour so any slip in the rename would show up. Starting from a settings file with a known mru value, GetMRUFiles should return the split entries. IsFileInMRU should return true for a listed path and false for an unlisted, null or empty one. RemoveFromMRUs followed by GetMRUFiles should show only that entry gone. SaveMRUs with an empty list should write an empty value without throwing on the trim. A build across the solution confirms that no caller depended on the old parameter name.